The auto-update window does not behave reliably. When an update fails, the window never closes: it stays open with the progress bar cycling, and the user has nothing to do but kill it. When the window's thread is busy, the status text can come out garbled. After installation starts, the window's periodic status refresh also keeps running. The window should close on a failed update the same way it does on a cancelled one. It should stop refreshing once installation begins. Its status text should always be one clean, complete message.

Timer_Tick is a threading timer callback, so it runs on the thread pool. It clears a shared stringBuilder, appends the base status, and appends a resource string chosen by context.UpdateState. It then uses Dispatcher.Invoke to write the text into StatusLabel and step UpdateProcessBar. Only the Cancel case disposes the timer and closes the window. Installing sets isStartSetup and closes the window but leaves the timer alive. No case handles UpdateStatus.UpdateFailed, so a failed update falls through the switch. The label shows only the base status, and the bar keeps cycling between 10 and 65 forever.

The garbled text comes from overlapping callbacks. Dispatcher.Invoke blocks the pool thread until the UI thread runs the delegate. If the UI thread is busy, the next tick starts on another pool thread and calls Clear and Append on the same stringBuilder while the first one is still waiting. The first delegate can then read a half-built or mixed string. I want a single lock around the whole body so only one callback at a time touches the builder, picks a state and pushes to the UI. I lock on stringBuilder itself because that is the state being protected. Only timer callbacks take this lock and the UI thread never does, so holding it across Dispatcher.Invoke cannot deadlock. Ticks only queue up behind a slow UI.

I considered two other approaches. One is pausing the timer with Change while a tick runs. The other is building the string inside the dispatcher delegate. Pausing would need to be restarted on every path, including the ones that close the window. Moving the building into the delegate would still leave the isStartSetup writes and the closing logic racing. A lock is the smallest change that makes the whole tick atomic. It also matches the approach in InternetDisconnectedState, which I am guarding with its own lock for the same overlapping-tick reason.

For the failure, I make UpdateFailed share the Cancel branch. It sets isStartSetup, disposes the timer and closes the window. Installing also gets a timer.Dispose before it closes, so no ticks keep arriving after the window is gone.

Edge cases: disposing a threading Timer does not cancel callbacks that are already queued. One more tick can therefore run after the lock is released, see the same terminal state, dispose again and invoke Close again. Disposing twice is harmless. Whether a second Close on a window that is already closing is harmless still needs a look. If it is not, a flag checked inside the lock would cover it. After Close, the trailing dispatcher delegate still writes to the label and bar of the closing window. That was already the case for Cancel.

On testing: the UpdateFailed state has to be reachable quickly for this to matter. The accompanying test, PackageNotFound_FailsTheUpdateWithoutWaitingForTheNetwork, moves the package away and checks that Context reaches UpdateFailed without waiting on the network. A window-level test should check that an UpdateFailed state ends with the window closed and the timer stopped. If feasible, it should also check that ticks from a slow dispatcher never show a label mixing two messages.